Push notifications reach no one because each device name comes out wrong. The user and device IDs are meant to be six-digit, zero-padded numbers after the community ID, but they are joined unpadded. Pad them correctly and cover this with a test.

Today getUserDeviceIDs builds each entry as _communityID, then communityFiller, then deviceID. It pads the two IDs with string.Format("{0:000000}", …). Both values are strings read from mobileDevices.xml, and a custom numeric format has no effect on a string. So "101" and "7" go through unchanged, and the pushed name is too short. I could parse each value to an int before formatting, but that fails on any ID that is not numeric. PadLeft(6, '0') keeps them as strings and gives the wanted width. Like the old format, it does not cut an ID that is already longer than six digits.

In the delivery notification test, I write a one-device mobileDevices.xml into _offlineDir and call getUserDeviceIDs for user 101. I delete the file in a finally block. The test then checks that ids equals _communityID + "000101000007" and that systems equals "android". The expected value has no leading comma, so the function probably strips the first separator elsewhere. That still needs a look.